The recorded handler list behind PropertyChanged keeps growing. Its entries stay after a handler unsubscribes, so the list ends up holding every handler ever added. Those delegates, and whatever objects they reference, stay reachable. The list should track only the handlers that are currently subscribed, and clearing all handlers should still work.

Right now the add accessor records every delegate in _handlers, but the remove accessor only does `_propertyChanged -= value` under the lock. Entries are never dropped, and the comment there says so. ClearPropertyChangedHandlers relies on this because removing an absent delegate is harmless. The cost is that _handlers holds every delegate ever added, and with it each subscriber's target object, for the lifetime of the instance. I'll have the remove accessor also call `_handlers.Remove(value)` inside the same lock. List.Remove drops only the first match, so a handler subscribed twice keeps one entry, which matches the delegate's own behaviour.

The catch is that ClearPropertyChangedHandlers goes through the remove accessor while iterating _handlers. Once removal mutates the list, that loop would throw. So the loop needs to iterate over a snapshot taken with ToList(). The same pattern exists in the CALROREX runtime class, and it needs the same two edits plus its doc comment. A test should subscribe and unsubscribe, confirm clearing afterwards still works, and confirm that a double subscription followed by clear leaves no listeners.